The prompt form code is hard to follow because many local variables have meaningless names: `num`, `num2`, `num3`, `flag`, `text2`, `keep2`, and `array` for a string. Readers have to trace each one to learn what it holds: a width, a height, an id offset, a count of items left, or a "first item" marker. That slows down review and makes mistakes more likely in logic that is already subtle, such as the voice-command ids and the list-size caps. The locals need descriptive names, and the form's behaviour must not change at all.

Across `PromptForm`, the logic is fine but the local names hide it. `AutoSizeListControl` tracks a width in `num` and a height in `num2`, and each item's measured width in `num3`. It caps the width at 810, adds two lines of height for the scrollbar, and adds 30 for check glyphs on a `CheckedListBox`. In `AddControls`, `num`/`num2` are offsets that put list value i at voice id 421 + i or 521 + i. `keep`/`keep2` mark a value that already matches an existing command's first recognition text. `GetReturnString` builds its result in a string called `array`. The join helpers all use `flag` for "is this the first item" and `num` or `count` for "items still left". They use that count to put " and " before the last item and ", " before the others.

The problem is only readability, so I give each local a name that says what it holds. The names are `width`, `height`, `itemWidth`, `marginWidth`, `textSize`, `idOffset`, `alreadyListed`, `value`, `item`, `isFirst`, `remaining`, `toothNumber` and `returnString`. I keep every expression, comparison and constant exactly as it is, including the 810 cap, the `<= 10` row limit, the `+ 2` per row, and the `400L`/`500L` id bases. The code invites something bigger. The six join helpers share nearly the same loop and could become one function. I am not doing that here. They differ in small ways: `GetListBoxSelection` has its own handling when the text ends up empty, `GetSextantString` sets its count before the empty check, and the tooth helper has a branch for when `Mouth` is null. Merging them would mix a behaviour risk into what should be a pure rename. That can be its own change.

One point needs care. In the single-selection case, I reuse `idOffset`, `alreadyListed`, `value` and `command`, the same names as in the checked-list case, in place of the suffixed versions. The loop variables and `alreadyListed` live inside the `foreach` blocks, so they are fine. `idOffset`, however, is declared at case level. In C#, case sections without braces share one declaration space for the whole switch. Before I settle on that name, I have to check that each case body is wrapped in its own braces. If it is not, I need to add them or pick a distinct name. I also check that `value` is fine as an ordinary local and that `width`/`height` do not clash with the form's `Width`/`Height`. They differ in case, so they should not. The comments in `AutoSizeListControl` and in the voice loop refer to behaviour, not variable names, so they still read correctly.

The same kind of cleanup applies elsewhere, for example in the emergency-contact queries (`ownsConnection`, `alreadyListed`), the phone formatting, the mouth painting, and the template settings form. Those files get matching renames with no logic changes. Wherever the same idea appears, I use the same name, such as `alreadyListed`, so the codebase reads the same way throughout.

For checks, the build must succeed, and the one real compile risk is the switch scope issue above. Behaviour tests should fix the things a rename could quietly break. The third value in a checked list should get voice id 423, and a repeated value or a value equal to an existing command word should get no new command. Three checked items should come back as "A, B and C", and an empty quadrant, arch, sextant or tooth selection should give "None". In `AutoSizeListControl`, a very wide item should set the width to exactly 810 and turn on the horizontal scrollbar, and a narrow checked list should get the extra 30.

Apart from the possible scoping fix, the compiled behaviour should be identical, so any failing test points to a typo in the rename, not to a design issue.